The dispatch-plane report composer no longer lines up with the renamed shared vocabulary. The live-state kind for a physical feed and the cloud protocol's source and limit constants now have new names, so the report still tells a live physical feed apart from the offline one under the old terms, and it still bounds words and switch requests with the old generic constants. The composer should state its source explicitly as physical-live, physical-unavailable or local simulation, and it should cap switch requests with a limit meant for them.

The composer has two paths. When the feed is unavailable, it fills in only the header and the clock and sets Source to CloudDispatchPlaneProtocol.SourceUnavailable. Otherwise it maps state.Source == CtcLiveStateKind.Live to SourceLive and every other kind to SourceOffline. It then filters switch requests: a RouteId (null treated as empty) may be at most WordLength long, and it keeps at most BoundedCollection entries. The enum and the protocol constants are being renamed across the project. LiveSourceChip now switches on CtcLiveStateKind.PhysicalLive and the engine reachability kinds now include Live, Connecting and NotRunning, so the old names here will no longer match.

I am renaming the names only and leaving the logic alone. The ternary stays a two-way split: PhysicalLive maps to SourcePhysicalLive and anything else maps to SourceLocalSim. The physical-unavailable case keeps going through the earlier header-only branch, which now uses SourcePhysicalUnavailable. I am not adding a third arm, because the early return probably already handles the unavailable kind. I should still confirm that nothing unavailable can reach the second path and come out labelled as a local simulation. The word-length check keeps its <= comparison against MaximumWordLength. Take uses MaximumSwitchRequests, a limit named for switch requests instead of a shared collection bound. Its value needs checking against the protocol definition.

Tests should cover three things: a PhysicalLive state reports the physical-live source, a simulated state reports local-sim, and the unavailable path reports physical-unavailable with no collections filled. A boundary test should show that a RouteId exactly at the maximum length is kept and one a character longer is dropped, and that the switch-request list is cut at the new maximum.